The message classes' Dump and ToString loops over mBackWardList, damageList and posList still cast every element to HERO_BACKWARDINFO, HERO_HP_CHANGE or PointPosition, even though each list already yields that type. The casts make this serialization code noisy and suggest the lists are untyped when they are not, which misleads anyone maintaining it. I want these loops to read elements directly, without the casts. The bytes written to the buffer and the text produced by ToString must stay exactly the same.

Each Dump method writes the list count as a ushort through buffer.SetValue. It then walks the list by index, casts each element to its declared type, and calls Dump on it. The matching ToString methods walk the same lists, wrap the entries in "[" and "],", and append each element's ToString. The casts add nothing. The lists are probably typed collections of exactly these element types, so the indexer already returns HERO_BACKWARDINFO, HERO_HP_CHANGE or PointPosition. The casts were likely left over from a time when these were untyped collections, or copied in by habit.

The fix is to drop the explicit cast in every such loop and assign the indexed element straight to the local valueinstance. I am keeping the indexed for loops and the local variable rather than switching to foreach. That keeps the change small and leaves iteration order and structure obviously unchanged, and the ToString methods already depend on that order. In the other file, the socket receive loop gets the same kind of tidy-up: it drops a temporary byte array and redundant uint casts on iLen, which is already UInt32. The two pieces belong together as one cleanup.

The main edge case is the element type. If any of these lists were actually an untyped collection, removing the cast would stop the code from compiling rather than change its behaviour. So a clean build is itself the first check. If the element types are structs, a same-type cast is a no-op, so removing it adds no copy and no boxing. Empty lists behave as before: the count is written and the loop body never runs. I should also look through the rest of the file for any other loops that cast list elements, so the cleanup is consistent.

A test should pin down that the serialized output is unchanged. Build a message with several entries in posList and damageList, and another with entries in mBackWardList. Check that the bytes Dump writes, including the ushort count prefix and each element's payload in order, match a known-good buffer. Do the same for ToString output. An empty-list case for each should also produce the same count and the same bracketed text.